GEMA NA statement items from the 001 plug-in carry long work numbers (for example 12345678901). These numbers currently do not come back from RDF intact. After loading, the value is missing and the log records a problem. The round-trip should keep long-typed properties exactly and leave the log empty, so that NA statement data survives a write-then-load.

When the RDF loader fills a property, it switches on the property type. It handles int and int? with an integer parse and logs "Unable to parse value [...] as integer." on failure. It also handles DateTime and other types. I see no branch for long or long?. A GemaNaWork.WorkNumber of type long therefore probably falls through to whatever default handling follows. It ends up unset or logged instead of assigned. My fix is to add a parallel branch for long and long? next to the int one. That branch uses long.TryParse on ValueOf(t.Object), assigns through SetValue with the same setWithAddMethod flag, and logs "as long." on a failure. Widening the int branch to parse into long is not an option, because int properties need an int value boxed for SetValue. I still need to check whether the writer emits longs in a form that long.TryParse accepts.

The test extends the existing round-trip. It builds a GemaNaU with a Ykto, one event, one performance and one work. The work has WorkNumber 12345678901, which is above the int range so that any truncation would show, and WorkVersionNumber 1. The test writes the graph, loads it, checks both numbers, and asserts that log.Count is zero.